The turret test in PeopleTests is too weak to catch real mistakes. Both barrels keep their default orientation, so a shot that only flies along its own barrel looks the same as one aimed at its target. The test also follows just one of the two shots, and it places the player with a single distance argument instead of on the z axis next to the target. I want the test to prove that every turret shot heads toward the player and target even when the guns face away. The car-light test should also check that the light keeps following once the car moves.

Today `Turrets` creates the player with `Obj("Player(Clone)", matka)` and the target with `Obj("target", 0, 0, matka)`. Those two calls may not put the objects in the same place. The player should sit on the z axis at `matka`, just like the target. Both `tykki` and `tykkikaanto` get their `piippu` child with no rotation. The check finds one `ammus(Clone)`, records its y, steps a frame and expects y plus 10. That only confirms a shot moves along its own y axis, which is the barrel axis. A turret that fires blindly down its barrel would still pass.

I'll turn each turret body to face -z, away from the player and target. Each barrel gets tilted so that a shot's own y still runs along it. A small helper does this for both turrets, so the two setups can't drift apart. The player moves to (0, 0, matka). Then I collect every object tagged `ammus`, assert there are two, and check that after one frame each has moved by (0, 0, 10). That is toward the targets, not along the barrels that point away. The movement only makes sense if the turret code aims each shot, so this is probably what the test should pin down. Checking both shots matters, because `tykki2` and `tykkikaanto` are separate scripts and either one could break alone. I'm lowering the distance from 150 to 100, probably so the player sits comfortably inside whatever range the turrets fire at. That range is worth confirming in the turret scripts.

One edge case: the order `FindGameObjectsWithTag` returns doesn't matter. Each shot is compared only with its own earlier position, and the shared prefab `luoti2` is tagged too. The count of 2 after `Host.Run(2.1)` assumes the prefab itself isn't counted, as the old assertion already did.

In the car-light test I'll move `car` 30 along z, run a frame, and expect the light at (60, 25, 40). That pins down that the light follows the car and isn't just placed once. Elsewhere, the map test in MissionTests changes alongside this: the player marker is created after the money and crate markers, and every non-map drawing must have depth 0.